EffectDeal no longer matches TargetManager.GetTargets. Both damage branches pass Deal_Target_Specific through the named argument _indexTarget, but that parameter now appears to be called _specificID. Because of this the deal effect probably does not compile. Damage to specific players or memes needs to work again. It should behave as before for the random-split selectors and for every other selector.

EffectDeal has two branches. The first handles the random-split selectors, CHARACTERS_RANDOM_SPLIT and MEME_ALL_RANDOM_SPLIT. The other branch handles everything else. Both call TargetManager.Instance.GetTargets<IDamageable> with the target selector, the ownership, the effect data and the source. Both then pass Deal_Target_Specific as the named argument _indexTarget. GetTargets' optional parameter now seems to be _specificID, and EffectDestroy is being moved to that name for its Destroy_Target_Specific as well. A named argument that matches no parameter is a compile error, so I need to change both calls. Passing the value by position would also work, but it depends on how the optional parameters are ordered and is easy to get wrong. The named form stays clear, so I'm keeping it and only changing the name.

Nothing else in this file needs to change. The random-split branch still returns early when listTargets is empty. That stops all remaining passes, not just the current one, and I'm leaving it alone. I still need to check the rest of the project for any other GetTargets call that uses _indexTarget. A test should confirm that a deal with a specific target hits exactly the chosen IDamageable, and that a random split with no targets returns without dealing damage.